Finalizing a company breakdown workbook adds worksheets it should not. Each real layout gets a copied sheet, and generated layouts for disciplines the company left out seem to get a second copy. Only those generated layouts should get a copied sheet, and only once.

Right now the loop that appends sheets runs over effectiveLayouts filtered by `finalize || layout.Auto`. In the first pass it copies a sheet only for Auto layouts, which are the clones made for missing disciplines and flagged Auto. In the finalize pass the filter lets every layout through. So real layouts, which already have their own worksheet, each get a copy of the first original layout's sheet. Auto layouts probably get a duplicate of the sheet the first pass already made. The comment above the loop even says that without finalize only auto layouts get a sheet, leaving finalize as the case where every layout gets one, which is the wrong rule. The fix is to make the filter `!finalize && layout.Auto`, so sheets are added once, in the first pass, and only for Auto layouts. I also need to update the comment.

I could instead skip targets whose sheet name already exists. But keying on the pass keeps the rule plain and does not depend on name collisions. I still need to confirm that the finalize pass always follows a first pass. If a caller goes straight to finalize, the auto sheets would never be created.

A test should build a workbook with one real layout and one missing discipline, then run both passes. It should check that exactly one sheet is added, for the generated discipline, and that the real layout's sheet is not copied.